This game-mode menu script no longer builds on the current Unity version. Every button handler and the start-up volume setup reach the AudioSource through the old per-component `audio` shortcut, which the engine has obsoleted, so the project fails to compile. The same pattern runs through the other menu, gameplay and car scripts. I want these scripts to build cleanly again with the button sounds behaving as before: the stored "Sound_Volume" value, or 1 if none is saved, is applied at start, and pressing back, a mode, quit or cancel plays the press sound.

Right now each handler in input_gamemode calls `GetComponent<AudioSource>()` and then reads `.audio` on the result. That goes through the `Component.audio` shortcut, which looks up the AudioSource on the same GameObject a second time. `Start` uses it to set the volume from `PlayerPrefs.GetFloat("Sound_Volume", 1.0f)`. `back_Down`, the three mode `_Down` handlers, `QuitPage_Down` and `cancelQuit_Down` use it on `Camera.main` to assign `pressSound` as the clip and call `Play()`. The shortcut property is obsolete in the Unity version we target, so every one of these lines is a compile error. The chain was redundant even before that, because `GetComponent<AudioSource>()` already returns the AudioSource.

The fix is to drop the trailing `.audio` and use `volume`, `clip` and `Play()` directly on what `GetComponent<AudioSource>()` returns. Both the old and new paths resolve to the same component, so runtime behaviour stays the same. A missing AudioSource still gives a null reference, as it does now. The repeated `Camera.main.GetComponent<AudioSource>()` calls suggest caching the source in a field during `Start`. I'm not doing that here, because it would change when the lookup happens and touch every handler's structure. The goal now is a mechanical, behaviour-preserving build fix. Caching can come later if it's wanted.

The same doubled access runs through Track_Input_Manager, input_gameplay, sound_set, Car_Controller_Kinematic, Car_select_manager and Runtime_sound, so they need the same treatment in the same pass or the build still fails. In input_gameplay and Runtime_sound, `bgsound` and `btn_sound` are already AudioSource references, so there I can set `volume` on them directly rather than calling `GetComponent` first. Both files still assign `bgsound` from `GameObject.Find("background_music").audio`. That is the same obsolete shortcut on a GameObject, so it still needs a look. I'll check the remaining scripts for any other `.audio`, `.animation` or similar shortcuts too.

To verify, the project has to compile without obsolete-API errors. In the game-mode scene, the button AudioSource's volume should match the saved "Sound_Volume" value, or 1 when nothing is saved. Each `_Down` handler should set the main camera's clip to `pressSound` and start playback. The mode `_Down` handlers should still set the oneWay, Timetrial and freeDrive flags, and the `_Up` handlers should still load their scenes as they do today.